When a data portal exception occurs, its message goes straight into the top and bottom exception labels, on both the plain Label and the Telerik RadLabel path. Any angle brackets or ampersands in it are read by the browser as markup instead of shown as text. Users should see the message exactly as written.

In both handlers, the code takes a DataPortalException and pulls the innermost text with LastDataPortalMessage. It passes that caughtMessage unchanged to SetExceptionMessage or SetExceptionMessageWithRadLabel. It then uses the same string to sort the exception into warning, asset meter foreign key, info or logged error. Label and RadLabel text is probably written to the page as is, so a message holding "<" or "&" changes the page structure instead of appearing literally.

I want to encode with HttpUtility.HtmlEncode only where the message is handed to the display helpers. The classification checks such as IsWarningMessage, and the logging, still need the raw text, so encoding inside LastDataPortalMessage would break those matches. I am also not encoding inside the Set helpers, because they probably take other callers' strings too; that still needs a look. HtmlEncode passes null through. A message that is already encoded would be encoded twice. A test should check that a message containing markup shows literally in both labels, and that the same exception is still classified as before.